The HFP and SDP native helpers in Module1 use meaningless two-letter names such as id, kt, lt, gd, gp, gi and go, and the SDP wrapper has hu. Readers cannot tell from a call site what a helper does. The identifiers should say what each one does, with behaviour unchanged, so the Bluetooth code can be read and maintained.

Module1 keeps the process-wide HFP handler in a static pointer called id. kt fills a given memory block as a CWidcommHfpImpl with the window and log flag. lt hands an event to the owning HfpClient. The SDP side is the same: gd creates the handler, gp initialises it, gi and gj start and stop inquiry, go reads inquiry results, and fy and ga return the device count and a device pointer. The managed wrapper's cleanup method is hu. None of these names tells a reader anything. Comments such as "Only a throw from kt reaches here" mean nothing until the reader looks kt up. I'm renaming them to SharedHfpImpl, ConstructHfpImpl, ForwardHfpEvent, CreateSdpImpl, InitSdp, StartInquiry, StopInquiry, ReadInquiryResults, GetDeviceCount, GetDeviceAt and releaseResources.

I won't add wrappers or aliases. Renaming keeps one name per concept. Every reference has to move in the same change, or the build breaks. That includes the HFP teardown that compares Module1.id with its own pointer and clears it, the HandleHfpEvent forwarder, the lazy creator, and the comments that name the old identifiers. Logic stays as it is, including the unlocked check in the lazy creator. A build plus the existing SDP inquiry and HFP event paths should show the behaviour is identical.